When I return to the information screen, the scrolling text does not start at the top. It stays at whatever scroll position it had on the earlier visit. I want it to start at its initial position every time the screen opens. The screens' "data loaded" flags also need to be reliable when they are touched from more than one thread.

The screen's setup code computes size_ratio and rectText each time it runs. Asset loading is guarded by _isDataLoaded, so assets load only once. The scroll offset yshift is never reset there, though, so on a second visit the text keeps the old offset. The fix is to set yshift to rectText.Y right after rectText is computed, before the _isDataLoaded check. That way the reset happens on every entry and not only on the first load. Putting it inside the guarded block would repeat the same bug. I should still check where yshift is first set and clamped during scrolling, to make sure rectText.Y really is the starting position.

The _isDataLoaded flag is probably set by a background loading thread and read by the update and draw loop. I'm making it volatile here, and doing the same in MainMenu and CategoryScreen, so the UI thread sees the write. Volatile only guarantees that the write becomes visible; it does not make check-then-load atomic. That is acceptable if only one loader runs at a time. A test should open the screen, scroll, leave, reopen, and check that yshift equals rectText.Y.